The PDF date-writing helper in this model namespace is cluttered with needless explicit casts. Every `decimalFormat.format` call widens its int argument with `(long)`, and `EscapeXml` casts a `char` to `int` before comparing it. The code is harder to read, and it looks different from the same date formatting in the other PDF and RTF writers, which are being tidied the same way. These casts should go so the code reads plainly. The output must not change at all: the same zero-padded date and offset digits, and the same numeric character references from `EscapeXml`.

The date routine writes the year with `writeIntAsString`. It then writes month (with +1 for the zero-based Calendar month), day, hour, minute and second, each through a `DecimalFormat("00")`, separated by the bytes 45, 84 and 58. After that it works out the zone offset from `ZONE_OFFSET` plus `DST_OFFSET` and writes hours and minutes the same way. Every format call currently wraps its int in `(long)`. That is pure noise: an int argument already resolves to the long overload of `format` by implicit widening, so the same method is called with the same value. The month expression keeps its `+ 1` inside the argument. Only the outer cast and its extra parentheses go, so the arithmetic happens before formatting exactly as now.

In `EscapeXml`, `(int)str[i]` has the same issue, because char converts implicitly to int in C#. The later comparisons against 32, 126, 60, 38 and 62 stay the same. So does the `"&#" + ch + ";"` concatenation. It still prints a decimal number and not a character, because `ch` stays typed as int. That point matters: had I changed the local to `var` or char, the concatenation would emit the character itself. I am keeping the explicit `int` declaration for that reason.

I could add a helper that formats two digits, but that adds surface for no gain. The other writers in the PDF writers namespace and the RTF info writer get the same cast cleanup, so doing the minimal edit here keeps them consistent. The zero-offset branch that writes 90 and returns is untouched. A test should pin the exact bytes for a fixed date, including a single-digit month and day, a non-zero offset with minutes, and a zero offset. It should also check that `EscapeXml` turns `<`, `&` and a non-ASCII char into `&#N;` with the right decimal code.